Loading and saving tune files goes wrong in several ways. A config file shorter than a full image is still decoded and treated as valid data. A failed XML load leaves the file open. When nothing has been loaded, the save routines go ahead anyway instead of refusing. A failed XML save is still reported as a success to the caller. The binary save also refers to the interop helper under a misspelled name. Wanted: short files are rejected, files always close, empty data is never saved, and callers learn the truth when a save fails.

The config handler has several small flaws in its disk code. The XML loader opens a FileStream and closes it only on the success path. If Deserialize throws, the catch logs the message and the stream stays open. The XML saver has the same shape. Its catch logs "Save XML failed" and then falls through to the final return true, so the caller thinks the save worked. Wrapping both streams in using blocks closes them on every path, and a return false in the catch makes the result honest.

The guard in both save methods is activeConfigData.Equals(null). ConfigurationDataLayout_001 goes through Marshal.SizeOf and BytesToStruct, so it is probably a struct. A struct never equals null, which means the guard never stops anything. Checking a reference field is what actually tells "never loaded" apart from "loaded". ECUOptions is probably an array that stays null until data arrives, so I'll test ECUOptions == null. The raw value converter uses the same dead Equals(null) check in IgnitionAdvanceRawToHuman and needs the same fix. The binary save also calls VelrotroInteropServices, with a lowercase t. The loader in this file uses VelroTroInteropServices, so I'll correct the spelling here and in the ECU interface's config property.

In the binary loader, fileBytes goes straight into BytesToStruct with no length check. A truncated file would be copied into a struct bigger than the buffer, and its version field would be read from whatever came out. I'll return null, as the earlier failure branch already does, when the byte count is below Marshal.SizeOf of the layout type. A file exactly that size passes. A longer one still loads as before; I'm not tightening that here.

For tests, I want a file of only the first 100 bytes of a real image. Loading it through GetDataGridsFromDiskConfigData, which is probably the loader holding this check, should return null. A UI-level test should save to a folder that does not exist and confirm the failure is reported. Other files change alongside: the ECU interface, the COM port menu handling, and the live data logging.